Our Active Directory lookups for users, groups and computers never release the result collections that `DirectorySearcher.FindAll()` returns. In long-running processes, or when lookups run often, the unmanaged resources behind those collections pile up until the finalizer gets to them. Every query should release its search results promptly once enumeration finishes, and the results each query returns should stay the same.

Each query method creates a `DirectorySearcher` inside a `using` block, but the `SearchResultCollection` from `FindAll()` goes into a plain local and is never disposed. That collection holds unmanaged ADSI handles, and disposing the searcher does not free them, so every call leaks until finalization. Three sites enumerate `results` with `foreach` directly under the searcher's `using`. The last site, the user query, assigns `results` inside some branching and then feeds it to a LINQ `AddRange`.

The smallest change is to wrap each collection in its own `using`. At the three `foreach` sites I turn the `var results = mySearcher.FindAll();` declaration into a `using` statement that owns the loop, which keeps the body and indentation as they are. For the user query, `results` is assigned earlier in branches, so I wrap the existing variable with `using (results)` around the `AddRange`. That works because `AddRange` materializes the query before the collection is disposed. If `results` can be null on some path, `using` tolerates that, though `from ... in results` would still throw, which it already does today; that is worth checking. The unpaged search keeps its current size-limit behaviour. A test should confirm the returned lists are unchanged, and if feasible that repeated calls do not grow handle counts.